The store-watch tests exercise the remembered playback speed, but nothing at that level checks the remembered aspect ratio that the live IPTV player uses. I want this test to cover the aspect. It should be remembered only while its setting is on, and it should fall back to Auto otherwise. Switching the setting off and on again should start over at Auto, as a user would expect.

The current test drives PlayerMemory's speed memory. With RememberSpeed off, a recorded 150 is ignored and StartSpeed reports 100. With it on, a recording where the speed applies is kept, and a non-applying one still starts at 100. Toggling the setting off and on resets to 100. That is a sound rule, but the test suite is being regrouped so each test sits next to the view or class that relies on its rule. The live player (IptvLivePlayerView) records the aspect when the user changes it and reads it back when it opens. That path is the one I want pinned here, so I am turning this test into the aspect equivalent rather than adding a second, near-duplicate one. Whether speed memory is still covered elsewhere needs a look before I drop it from this file.

The aspect test mirrors the same shape with PlayerMemory.RememberAspect, RecordAspect and StartAspect. With the setting off, recording 2 must leave StartAspect at 0, which is Auto. With it on, recording 2 must give back 2. Turning it off and on again must return 0, so a stale choice does not survive a toggle. I only exercise applies: true, because that is how the live player calls it. Since PlayerMemory is static state shared across tests, the test ends by switching RememberAspect back off so later tests start clean. A comment tying the test to the live player explains why it lives here.